The SQL script runner splits scripts into commands incorrectly. Lines are glued together with nothing between them, so a statement spread over several lines can fuse words at the line boundary. When one line holds more than one ';', or text follows the ';', everything ends up in a single command. Each ';' should end its own command, and adjacent lines should stay separate tokens.

Right now the reader appends each line of the file to currentStatement with no separator. Once a line contains a ';', it removes only the first ';' in the buffer, sends the whole buffer to C.ExecuteNonQuery, and clears it. So "END" on one line followed by "SELECT" on the next becomes "ENDSELECT" unless the script author left spaces at the edges. Two statements on one line, such as "A; B;", go out as "A B;" in one command, with the second ';' still in the text. I'll insert Environment.NewLine between lines when the buffer isn't empty, so the first line gets no leading break. Then I'll loop: while the buffer has a ';', execute the text before it and drop the text through it. Whatever is left after the last ';' carries over into the next command. A newline is better than a space because it keeps line structure, and "--" comments stay confined to their own line.

The other service that builds sqlScriptLines uses the same joining and splitting, so it needs the identical change to stay consistent. Known edge cases: a ';' inside a string literal or comment still splits the command. Consecutive ";;" now produces an empty command, and I should check how ExecuteNonQuery handles that. Tests should pin down several things: multi-line statements keep their tokens apart, two statements on one line run separately, trailing text after a ';' is joined to the next line's text, and leftover text at end of file is probably still dropped.